When importing images, the user cannot choose how enrollment runs. There is no way to ask for age and gender estimation, to say how many faces each image is expected to hold, or to turn on a rotation check. Whatever the import window does today is fixed. The import details dialog should offer these three choices, with sensible defaults, and the selected values should reach the enrollment step. Then each batch can be tuned to its source material.

Today the import details dialog collects author, username, source type and a map location into SelectedObjectFrame. It sets IsSaved when the user clicks Save. Nothing in it describes how faces should be enrolled. The caller builds DM_ImportWindow from only the object frame, the file names and the mode, so enrollment options have no path into it. I'll add three combo boxes to the dialog: age/gender (No/Yes), expected faces ("All" then 1 through 10), and rotation check (No/Yes). All three default to index 0. I'll fill them in code, next to where cbSourceType is filled, so the XAML only needs to declare them.

I'll store each box's SelectedIndex directly as an int: ParamCalculateAgeGender, ParamExpectedFaces, ParamRotationCheck. That way 0 means "no" or "all", and 1..n is the literal face count. No string-to-number parsing is needed on the receiving side. I'll copy the values only in the Save handler, so a cancelled dialog keeps the 0 defaults. The caller then passes the three fields into an extended DM_ImportWindow constructor, which forwards them to FunctionEnroll.EnrollImage. Both of those still need to accept and honour them, and I should check what EnrollImage expects for 0 faces.

A test should confirm a few things. Defaults are 0 when the dialog is closed without saving. Picking "3" yields ParamExpectedFaces == 3. The values arrive unchanged at EnrollImage. A separate data-reader change adds xc, yc and w columns. I should verify that the database schema has them, or reads will throw.